The test harness that boots a headless game for each test only lets a test send console commands and read the output. The new dock-piece tests need more than that. They have to add config sections on top of the default no-web-tuner setup, and they have to read the world state in a compact way. They also need to reach into the plugin the game loaded, to call its methods, read its fields and find its live component. Without this they cannot check internals directly.

Right now the `Game` fixture takes a config string whose default is an inline literal that turns off `WebTuner` under `[Blueprint]`. It runs commands through `Host.Execute` and hands back the captured console text. A test that wants extra config would have to copy that literal by hand. I will make it a public const, `NoWeb`, and use it as the constructor default. Then something like `Game.NoWeb + "[Dock]\nBerths = 3\n"` reads clearly, and the default stays in step with it. `State()` is a small wrapper around `Run("state")`, since the dock tests check state over and over.

For the internals, the plugin assembly is loaded by the host, so the tests cannot bind to its types when they compile. I resolve them by name through `Host.Plugin.GetType("SafeHarbor." + name, true)`. That throws on a bad name instead of returning null, which keeps typos loud. `Call` and `Field` search public and non-public members, both static and instance, so one helper covers private statics and instance state; the caller passes null as the target for statics. If a method has overloads, `GetMethod` will be ambiguous, and a test will have to avoid those. To get the live plugin component, I match `Resources.FindObjectsOfTypeAll<Component>()` on the type name "SafeHarborPlugin". Matching the name avoids any question of type identity across assemblies. I need new usings for Linq, Reflection and UnityEngine. The dock tests will use `NoWeb` and `State()`.